After opening a saved project, saving it back to the same file does not work: the save reports failure because the file still appears to be in use. Users expect to open a project, edit it and save over the original file, so that must succeed.

The project loader in ProjectClass opens an XmlTextReader on the chosen file and then returns without closing it. On success it leaves the read loop at EXIT_DO and goes straight to Return True. In the Catch block for a missing Project element it shows the error box and returns False. Either way, the handle stays open until the reader happens to be finalised. A later SaveProject to the same path then probably collides with that open handle and returns False.

I'll close the reader at both of those exits. A Using block would be tidier, but this is a long function that jumps to EXIT_DO with a GoTo, and wrapping all of it is a bigger change than the fix needs. Any other early Return between the open and EXIT_DO still needs a look, so no path leaks the handle. The test should create a project, record one key, save, load, save again to the same file and assert that this second save returns True. It should then reload and confirm that the selected channel still holds exactly one event.